In the quantity input handler, the local that holds the parsed text is called `num`. That name says nothing about what the value is, and it sits right beside `boundNum`, which makes the clamping logic harder to follow. The variable should get a name that says it holds the count the user typed. Behaviour should stay exactly the same.

OnValueChange reads InputController.label.text and tries Int32.TryParse into a local named `num`. If parsing fails it returns, and the comment says RemovePrefixZero deals with that partial text on submit. Otherwise it passes the value through BoundInputValue. If the clamped result differs from what was typed, it writes the clamped value back into InputController.value. The names `num` and `boundNum` are easy to confuse, and `num` gives no hint that it is the user's raw typed count rather than the allowed one.

I am renaming only this local to `typedCount` and updating its three uses: the TryParse out parameter, the BoundInputValue argument, and the inequality check. I am keeping `boundNum` as it is so the edit stays small. Other files may also change, but this rename is purely local and needs nothing elsewhere. Nothing observable changes, so existing tests of the clamping should pass unchanged. The relevant test is that out-of-range input is still replaced by the clamped value and that unparsable text still returns early.